Copying a MatiereListData whose EntiteReferenceOrigin is null crashes with a NullReferenceException. Subject rows built without an origin are normal, so copying one should work: the copy should keep a null origin and carry over the other fields, such as NoCalipse.

The copy constructor of MatiereListData builds a fresh EntiteReference from other.EntiteReferenceOrigin.IdTypeEntite and .Id without checking for null. A row constructed with only an id, like new MatiereListData(5), has no origin, so copying it dereferences null. The doc comment even admits this. I keep the deep-copy intent, since the comment explains that a new reference is built so the copy does not share state with the source. I only guard it: a null origin stays null and a non-null one is still cloned. That is better than sharing the source's reference. The IdCategorieSubDiv handling is a separate matter, and the updated doc comment says a null there throws ArgumentNullException.

A test should copy a row built with id 5 and NoCalipse "M5" and assert that the copy's EntiteReferenceOrigin is null while NoCalipse is still "M5". That covers both the absence of the crash and the fact that the remaining fields are still copied.